The subject-update code and the request helpers around it are noisy. They read array elements through `GetValue(i).ToString()` and cast the result. They look up UTF-8 by name, call `ToString()` on values that are already strings, and spell a boolean comparison as a ternary. This makes the download-and-install logic hard to follow and hides what the code works with, which is plain string arrays. The same pattern is repeated across several files. I want it cleaned up so the code reads directly and stays easy to maintain. Behaviour must not change: the same requests, database parameters, status messages and errors.

The update routine posts an encrypted query to `Mobile/cpcenter.aspx` and gets back a list of subjects. It splits each entry on `$` into a `subject` array and then reads fields 0, 1 and 2 many times: for the existence check in `Subject`, the insert, the version comparison and update, the status text passed to `InvokeUpdateStatus`, and again in `requestSubject` for the `SubjectData` insert or update. Every one of those reads except the status and error text is written as `subject.GetValue(n).ToString().Trim()`. The same happens with `subjectlist.GetValue(i)`, and the process loop casts `localByName.GetValue(i)` back to `Process`. The request body is built with `Encoding.GetEncoding("utf-8").GetBytes(customer.ToString())`.

None of this is wrong, but all of it is indirection. `subjectlist`, `subject` and `localByName` are typed arrays: `string[]` and `Process[]`. `GetValue` goes through the untyped `Array` API and returns `object`, so every call needs a `ToString()` or a cast to get back a type the compiler already knew. `customer` is a string, so `ToString()` on it does nothing. `Encoding.UTF8` gives the same UTF-8 encoding as the name lookup. I plan to use plain indexers, drop the redundant conversions, and use `Encoding.UTF8` directly. That matches how `responseString[1]` is already indexed in the same method.

I could pull the three fields into named locals such as id, name and version once per subject. That would read better still. But it reshapes the methods, and `requestSubject` takes the whole array, so I'd be changing its signature or duplicating the split. I'm keeping this a mechanical, behaviour-preserving substitution. Naming the fields can come later.

I need to be sure about edge cases. An index past the end throws `IndexOutOfRangeException` whether I use `GetValue` or the indexer, so a malformed entry with fewer than three `$` parts fails the same way. `Split` never produces null elements, so `subject[0].Trim()` cannot hit a null that the old `.ToString()` would have caught differently. The string concatenations with `subject[1]` give the same text as before. The exception message at the end already used `subject.GetValue(1)` without `ToString()`, and concatenating a string gives the same result. For the encoding, `GetBytes` never writes a preamble, so the named lookup and `Encoding.UTF8` produce identical bytes. The `Content-Type` header and `nc.Encoding` stay as they are.

The same patterns appear elsewhere, so I'll apply the same treatment there for consistency. That covers the exam-loading code that parses `setting` entries and `totaltime`/`passscores`/`option` parameters. It covers the HTML builder that splits `qItem[j]` on `=` and walks `qTypeList`. It covers the module that posts `customer` the same way. In the loader, `xreader.Value == "1" ? true : false` becomes just the comparison, and in the HTML builder `bp.QType.ToString()` loses its `ToString()`, which is probably redundant if `QType` is a string; I'll confirm its type before relying on that. `Convert.ToInt32` and `Convert.ToDouble` receiving a string instead of an object should parse the same way, but I'll glance at each call site to be sure. Any other files with `GetValue` on typed arrays should probably get the same pass.

Since this is meant to change nothing, a test should pin down equivalence. For a sample response line like `id$name$ver`, the parameters bound for `@subjectid`, `@subjectname` and `@ver` should be the trimmed fields, as before. The status string should be the same concatenation. The POST body bytes for a given `customer` string should match the old encoding exactly. A line with too few fields should still raise an exception from the update routine rather than silently passing.